The accessibility page's heading-order check in the UI tests can pick the wrong label. The prefix "2.1" also matches a heading such as "2.10", so order problems can be missed or misreported. The check should match exactly the intended section heading and report ordering correctly.

The loop over "2.1" through "2.5" uses Under to find the first Label on pgs[pgAcc] whose Text starts with the bare number. The comment already says a trailing space should stop "2.1" from matching "2.10", but the search strings have no trailing space. So a "2.10" label can satisfy the "2.1" search, and its Top then feeds the strictly-greater comparison against last. The result can be a false headBad entry, or a real ordering fault that is hidden.

I want to put the space in each search string. But a heading whose text is exactly "2.1", with nothing after it, would then stop matching. So I append a space to the label text before the StartsWith comparison. That way "2.1" and "2.1 Something" both match, while "2.10" does not. I'm not using an exact-equality or regex match because headings carry title text after the number. The reported headBad entries will now include the trailing space, which is harmless. A test should check that a page with both "2.1" and "2.10" labels resolves "2.1 " to the right label.